The Rubrik backup-job factories fill in level info, byte counts and event history by calling these helpers as extension methods on the backup job. The mapping logic should be reached through a static mapper's plain methods instead, so it reads clearly, does not clutter the job type, and is not tied to extension-method resolution. The populated values must stay exactly as they are now.

Today this volume factory builds a backup job. It asks _rubrikService.GetBackupLevel for the level and applies it with bkupJob.PopulateLevelInfo. It sets byte counts with bkupJob.SetByteCount, passing the item, the snapshot stats and obj.UsedSize as an extra source. It fixes FileCount at 1 and builds the event history from the series with snapshot.Date as the fallback time. The other factories (VM, volume group, database) call the same extension methods. I want each call to become a static call on RubrikBackupJobMapper with the job as the first argument. The arguments and their order stay the same, including the optional ones: the UsedSize overload and the volume group factory's extra flag.

This is a mechanical rewrite, so no behaviour should change. The VM factory's choice between PopulateEvents and PopulateEvent stays as it is. The same move from extension to static call is happening in other projects too, for example with SelrifenUtils.DateTimeToEpochTimeSeconds. I still need to check that the mapper's methods match every overload in use and that no other caller still relies on the extension form. Any existing factory tests should give the same results afterwards. They should check the level, the byte count (including the UsedSize fallback), FileCount and the event entries.